In the quotation history screen, the column headed 海运费($/柜), meaning sea freight in dollars per container, is showing the wrong figure. It shows the line's freight value, which is really the cargo weight in tons per container and already has its own column, 货重(吨/柜). It should show the line's ocean shipping cost. Users rely on this history to compare past quotes, so mixing up cost and weight misleads pricing decisions. Each column should carry its own value, and a test should keep it that way.

The history grid's gridColumn6 is captioned 海运费($/柜) and formatted numerically with "#.##", but its FieldName is "freight". On a qt_sku line, freight holds the cargo weight per container as text (a value like "25"), and the sea freight amount lives in OceanShipping. So the shipping column displays the weight, and gridColumn14, the 货重(吨/柜) column, probably shows that same freight value as well. The cause is simply a wrong field binding in the designer code.

The fix is to bind gridColumn6 to "OceanShipping". The caption, display format, read-only setting and visibility stay as they are. I'm not renaming or repurposing freight, because other code and saved data probably depend on it holding the weight. Also worth checking: the history query probably needs to return OceanShipping for the grid to have anything to bind to. I'll confirm that on the server side.

The test is a UI test in the quotation test class. It saves a quotation through CBizQuotationOperator with one Granite line where OceanShipping is 1200 and freight is "25". It then opens qt.QuotationHistory filtered by materials=Granite and focuses the row by qt_no. It asserts that gridColumn6 shows "1200" as display text. Because the format is "#.##", a whole number shows with no decimals, so that exact string is right. It reads gridColumn14 through its raw value and asserts "25". The two values are chosen to be clearly different, so if the columns get swapped or both stay bound to freight, the test fails. I give qt_no a random suffix from the new id so that reruns against a shared database still find the right row.